A paragraph marked "page break before" does not start a new page when a document's body is laid out with page breaking. Its text stays on the page it would otherwise flow onto, so page counts and positions come out wrong for documents that begin chapters this way. Explicit page-break runs already work. A pageBreakBefore paragraph should behave the same way: it starts a fresh page at the top of the body. For a document with "First", a run page break, then a "Chapter" paragraph with pageBreakBefore, that means three pages, with "Chapter" alone on the third at the body's top.

When breakPages is set, the paragraph layout calls ob to measure lines. Then it calls NewPage only when the paragraph's first line would overflow the current page. The page-break-before logic appears to live in si, reached from ob. It only ends the page when docxInfo.flags.isInfo is set. The body layout never sets that flag, so in this pass a pageBreakBefore paragraph is ignored. The fix is to set isInfo to breakPages around the ob call and clear it right after, so other callers of ob are unaffected.

Once si can end the page during the body pass, page counting has to agree. If si has already counted a new page, curPageNum runs ahead of pageSections.Count. The paragraph then needs NewPage to register the section, reset yStartPos and run vn, even though nothing overflows. So I extend the break condition to also fire when curPageNum exceeds pageSections.Count. NewPage can no longer just increment curPageNum, or it would skip a page after si. I set it to pageSections.Count + 1 instead. That gives the same result in the ordinary case and avoids double counting after si.

docxPageElements needs an entry for each page, and probably for the page after it, since si likely records where the next page begins. So NewPage resizes the array to curPageNum + 1 and puts a fresh DocxPageElements in the last slot. The layout start resets the array to a single element before its first NewPage, so a second layout does not inherit stale entries. I also move the parentElementsCount increment to after LayoutBlock. That way anything si records during the block sees the index of the element being laid out, not one past it. This ordering is my reading of how si uses the count and still needs a look there.

Edge cases: a pageBreakBefore paragraph that is already at the top of a page should probably not produce a blank page. That depends on si's own check, which I should confirm. The overflow path must still work when si did nothing, and then curPageNum equals pageSections.Count. Run-level page breaks must keep their current behaviour. Outside the body pass, breakPages is false, so isInfo stays false and nothing changes.

The existing page-break test should gain a trailing "Chapter" paragraph with PageBreakBefore. It should assert three pages, keep the current expectations for the first two, and place "Chapter" alone on the third page at y 96, the same top position "after" gets on page two. That ties the new break to the correct body start and shows it does not disturb the run-break pages.